Every scripted dialogue in the game waits a hard-coded 0.37 seconds after starting the dialogue-box opening animation before the first line is shown. This literal is repeated across many scripts, including the dance-floor sequence, the fairies, the mine cart, the diving-suit player and the generic NPC base. Tuning the opening animation means hunting down and editing every copy, and they can drift apart. The delay should be defined once and shared by all these places.

In DaveDanceFloor there are four coroutine spots that do the same thing. Each sets the step or plays applause, starts GestionDialogues.instance.Ouverture(), waits 0.37 seconds, and then calls DemarreDialogue with dialogueDebut, dialogueSecondMouvement, dialogueTrosiemeMouvement or dialogueSixiemeMouvement. That wait exists only so the box can finish opening before text appears. Because it is a bare literal, it is tied to the animation's length by convention only. The same number appears in ConstructeurPNJ, JoueurScaphandre, Fee and JoueurMineCart, where it is also written as .37f and 0.370f. A text search for one spelling would miss the others.

I'll put the duration in ProjectDreamDonnees as TEMPSOUVERTUREINTERFACE, which already looks like the place for shared game data. Every call site then waits on that constant. I considered having Ouverture() itself be awaited with yield return instead of a timed wait. That would change the timing if the animation does anything after it opens, and the call sites deliberately start it in parallel, so I'm keeping the timed wait and changing only where the number lives. The constant has to equal 0.37 so behaviour stays exactly as it is. Fee's comment still mentions "0.37 s", so it goes stale if the value is ever tuned and probably needs rewording. I should also grep for any other 0.37 next to Ouverture(). A quick check should confirm that each dialogue still starts only after the box has finished opening.